The config table loaders are harder to read than they should be. In both the CSV path and the binary path, the local that holds the primary-key field is named FindPrimaryKey, which reads like a method rather than a FieldInfo value. There is also a stray double semicolon after the dictionary construction. This is a readability cleanup, alongside similar tidying in the CSV parser. Keying behaviour must not change: records still go into RecordDict by the first public field marked PrimaryKeyAttribute, and duplicate keys still throw.

Right now both loaders do the same thing. The CSV constructor and the binary reader use Array.Find over the public instance fields of TValue to find the first one with PrimaryKeyAttribute, and they store the result in a local called FindPrimaryKey. They then fill m_lists and add each record to RecordDict under the field's value whenever the field was found. The PascalCase, verb-shaped name makes a FieldInfo look like a method call at every use. The CSV path also leaves a harmless empty statement after new Dictionary<TKey, TValue>(RecordList.Count).

I'm renaming the local to primaryKey in both places and dropping the extra semicolon. I could pull the Array.Find lookup into a shared helper, since it is duplicated, but that grows a rename into a structural change. I'll keep this pass to naming and leave any dedup for later. The parser cleanup follows the same rule: shorter type names, removing `== 1 ? true : false`, and renaming the inverted isempty flag to hasValue. Nothing there changes behaviour.

The edge cases stay as they are. With no attributed field, RecordDict stays empty. A duplicate key still throws from Add. The cast to TKey still happens on every add in both paths. A test should load a type that has a primary key, a type without one, and a table with duplicate keys, once through CSV and once through binary. It should check the dictionary contents and the exception, so that the rename is shown to be purely cosmetic.